This order and cart screen is hard to read because of noise around almost every value. Strings are cast to object and then turned back into strings, there is a stray double semicolon, and the Home menu case uses a fully qualified global Android reference. The same clutter shows up in the item-click handler, the order-number logic, the offline insert and update routines, and the error toasts. I want this screen and its sibling screens tidied so the code says plainly what it does. Behaviour must stay the same: the same values reach SQLite and SQL Server, and the same toasts appear.

This activity wraps string values in a pattern like ((object)x).ToString() almost everywhere. That covers ex.Message in the catch blocks, the CartViewModel fields id, qty, Name, rate, InstructionID and Instruction, txtOrderNo.Text, the split pieces, str and tempno in ordernofn, sqlDate1, and the entries of listoforderno. Parameter values get the same treatment, as in (object)OrderNo ?? "". It is unclear why the code is written this way. For a string, the cast and the ToString call only hand back the same reference, so they add nothing except visual weight. Because the same shape repeats so often, the real work of splitting names, converting quantities and binding parameters is hard to see.

My plan is to drop the cast and the ToString call wherever the operand is already a string. I will keep ToString only where the value is not a string. That includes slde[0] from the SQLite reader, the reader columns in getvwOrders and the offline loaders, the decimal and int values, and sqconnection.mVchID. For those I remove only the cast, so slde[0].ToString() stays. The extra parentheses around the InstructionID and Instruction arguments in the CartViewModel constructor calls go too. The same goes for the double semicolon after txtAmount.Text and the global:: prefix on Android.Resource.Id.Home. I am not restructuring anything. A larger cleanup, such as dropping the foreach loops that assign Orderno and never use it, would change more than this task asks for.

This only compiles if the operands really are strings. Assigning CartViewModels[e.Position].id to a string and passing sqlDate1 straight into obj.sync both assume string-typed members. The same holds for sqconnection.waiter and tableid in a ?? "" expression and for listoforderno[i]. Without the object cast, ?? "" now yields a string instead of an object. AddWithValue accepts either, so the bound parameter should be the same. Removing global:: relies on Android resolving to the framework namespace from inside EVSAVEL. I still need to check that nothing named Android is declared under EVSAVEL.

The edge case that matters is null. Before, ((object)null).ToString() threw a NullReferenceException, and the surrounding catch turned it into a toast. Now a null qty or str goes to Convert.ToInt16 or Convert.ToDecimal, which return zero for a null string instead of failing. A null InstructionID or Instruction would be bound as a null parameter instead of aborting the save. Name.Split still throws on null, so the item-click and save paths keep that failure. The model fields are filled from reader ToString calls, so they are probably never null in practice. I would still like to confirm that before calling this purely cosmetic.

The neighbouring screens have the same habit and should change with this one. Those include ItemID.ToString().ToString(), smsg.ToString() and s.ToString() in toasts, plid.ToString() passed to Convert.ToInt16, and a duplicated semicolon after the ItemClick subscription. For plid, I still need to check its type. If it is a string, Convert.ToInt16 parses it as before. If it is a numeric type, the overload is different but the value is the same.

A test should pin down that saving an order writes the same TABLEORDER and TABLEORDERITEM rows as before. That means the same InvNo, AutoNum, VchType, ItemId, Qty, Rate, Amount and instruction fields. It should also check that ordernofn still picks the larger of the stored maximum and the next AutoNum, and shows it with mPrefix. It should check that clicking a cart row still splits Name on the underscore into item id and name. Finally, a forced exception should still show its message in a toast.